On the admin page that lists English downloads, the search box filters the list only until the user pages or re-sorts. After that the filter is lost and the full list comes back, and the pager does not reflect how many records match the search. The search should persist across paging and sorting, and the pager should count only the matching records.

Right now Button1_Click calls the three-argument BindData with query_input.Text, picking asc or desc from GridViewSortDirection. It never stores the text in SearchTitle. Paging and sorting probably go through the two-argument BindData(SortOrder, OrderDire), which knows nothing about the search and so binds the unfiltered data. The pager's RecordCount and CurrentPageIndex are also left as they were, so a search can land on a stale page with a total that counts every record.

In the click handler I reset CurrentPageIndex to 1 and set RecordCount from bllEnDowns.Count with an EnDName.Contains condition on the query text, then save the text into SearchTitle. Then, instead of changing every paging and sorting caller, I make the two-argument BindData send the call to the three-argument overload whenever SearchTitle is not empty. Searching with an empty box leaves SearchTitle empty, so the list goes back to unfiltered. Two things still need a look. SearchTitle must actually keep its value across postbacks, probably through ViewState, and it must start as an empty string and not null. The comment in the handler should also say that the filter now persists. A test should search, move to page two or re-sort, and check that the rows are still filtered and that the record count matches the number of matches.